After smithing, the result screen shows the wrong reinforce gain. It appears to always come out as zero instead of the difference between the new item's reinforce value and the old one. Players should see how much the item actually improved.

In the smithing result handler, the code calls _item_slot.SetItem(item) first. Only after that does it build the info label, using item.p_ability_reinforce minus _item_slot.p_item_info.p_ability_reinforce. An existing comment even says the gain has to be computed before the slot is replaced. The code does the reverse. If SetItem makes p_item_info point at the new item, which is probably the case, the subtraction compares the item with itself and the displayed gain is zero.

The fix is to compute the difference into a local before SetItem runs, then pass that value to GetReinforce_String. I'm keeping the comment and moving it to sit over the new computation. Reordering the whole block isn't needed, because the label text only depends on item and the saved gain. The effect label copies the main label, so it gets the correct value too. A test should smith an item from a known reinforce level to a higher one and check that the label shows the real difference, not zero.